In the view-building method of the CyborgMouse profile, the locals called head and overlay do not say what they hold: the picture view from BmpView.dll and the grid view from GridPlusView.dll. Readers have to decode them. Give them names that match the view kind, consistent with the other device profiles, and keep behaviour unchanged.

The method fills a fresh lViews list and tries two views in turn. The BmpView.dll view is loaded with the skin resource and cyborg_mouse.ico; if it loads, it gets a black BackColor and is added. The GridPlusView.dll view is added if it loads. The list is then wrapped in a ReadOnlyCollection. The names head and overlay hint at a layout that the code does not have. Nothing here places one view over another, so the names mislead. In P2600 I am renaming fvv to bmpView as well, so bmpView here keeps the profiles consistent.

This is a pure rename of local variables. The load calls, the null checks, the order (picture before grid), the black background and the zero-to-two result must all stay exactly as they are. A test building the views should still see the same count and order when either DLL fails to load.